When two Deployment instances (for example two processes) insert into the shared deployment history, one writer's entries can overwrite and lose the other's. An insert can also hang if another thread holds the named lock. Every insert should keep what other writers have already saved. It should also wait for the named lock without blocking the instance's other threads, so concurrent deployments never deadlock and never lose history.

Right now the insert path calls `mutex.WaitOne()`, including the abandoned-mutex retry, while it holds `mutexLockObject`. Inside that it takes `mutexLockObject` again to set `m_havingMutex`. Other code on the same instance probably also takes `mutexLockObject` to set or clear its flag while it holds or releases the named mutex. So if another thread holds the named mutex and then tries to use this instance, it blocks on the object lock, and the inserter waiting on the mutex never gets it. That is a deadlock. Second, once the insert has the mutex it changes `m_xmlDoc` as it was last loaded. Whatever another writer saved since then gets dropped when we write the file back.

I'll move the wait (with its abandoned-mutex handling) outside `mutexLockObject`. The object lock then only guards setting `m_havingMutex`. After taking the mutex, I compare `m_lastRead` with the file's `LastWriteTime.ToOADate()` and call `UpdateList()` if the file is newer. The other method that selects "Deployment" nodes needs the same refresh. Reloading on every write would also work, but checking the timestamp avoids needless parsing. A test should cover two sequential inserts from separate instances keeping both entries. It should also cover an insert started while another thread holds the named mutex and deletes through a different instance: both threads must finish, and only the new entry remains.